The gene-edit monster picker in the lab can open even while the lab UI is inactive or gene editing is locked. This happens when the lab selection controller was inactive when the picker first looked for it. The picker should respect those lock states whether or not the controller was found early.

The open method guards on `_selection`: if it exists and the lab UI is not active, or gene edit is locked, it returns early. `_selection` is probably resolved only once, in Awake. If the `LabSelectionController` was inactive then, `FindFirstObjectByType` misses it and `_selection` stays null. The guard then treats null as "no restriction" and lets the picker open. `ResolveData()` also runs only after the guard, so it could not have filled the gap in time.

I will move the controller lookup into `ResolveData()`, retried whenever `_selection` is null, the same way `_unlockRegistry` and `_warehouse` are handled. I will also call `ResolveData()` before the guard. A one-off retry in the open method is the other option, but it would duplicate the lazy-resolve pattern the class already has. The mutation pickers have the same flaw and get the same fix. A test should activate the controller after the picker's Awake, lock gene edit, and check that opening does nothing.